Filtering the employee query by section code (Query.SectCode) does not work reliably. The bind parameter is named exactly like the SECTION_CODE column, which probably clashes with another parameter or trips up the database provider. Searching by section should return the matching employees without errors.

When prmEmp.Query.SectCode is set, the adapter adds a parameter named "SECTION_CODE" to Params. It then appends " SECTION_CODE=" + DbConnToken.ParamSyntax + "SECTION_CODE " to SQLWhere, joining with " and " or " where " depending on whether SQLWhere is empty. The placeholder has the same name as the column. I suspect that name clashes with another entry in Params for the same statement, which would fail on a duplicate key, or that the provider's binding gets confused. I still need to check the other filters in this method for a parameter with that name.

The smallest fix is to give the bind parameter its own name, SECT_CODE, and change the Params key and the placeholder text together so they stay matched. The column name SECTION_CODE in the condition stays as it is. The InSecCode branch is a separate path and I leave it alone. A test should run the query with SectCode set, alone and together with other filters, and check that the right rows come back with no binding error.